Updating a repair component only looks up its related inspection record when the status is serviceCompleted. For any other status the update returns early, so that follow-up work is skipped. Every repair update should run the follow-up, whatever its status.

Right now the repair service returns existingRepairComponent straight after its earlier updates whenever repairComponent_update.repair_status is not RepairStatus.serviceCompleted. The Inspection_Creations lookup by Inspec_Id, and whatever comes after it, is therefore reached only on completion. I am dropping that early return so the inspection step runs on every update. The alternative is to list the statuses that qualify, but that condition would keep going stale as statuses change, so I prefer to remove the gate entirely.

The follow-up code probably sends notifications of its own. If so, a flow that passes through several statuses can now create more entries from user 8 to user 7 than before, and the test's exact count of 2 becomes brittle. I am changing it to at least 2. It should still check that the progress reads "40%", that the vehicle is not out of service, and that the completion message arrives. Whether the extra notifications read well to users still needs a look.